The skill tooltip's text scroll does not stop when the tooltip is hidden. Opening the tooltip again while a scroll is still running starts a second one, and they fight over the text. Each time the tooltip is shown, exactly one scroll should run, and hiding it should end that scroll.

Right now Hide calls StopCoroutine("Scroll") by name, but the setup path starts the scroll with StartCoroutine(Scroll()), passing the enumerator. Unity only stops coroutines by name when they were started by name, so the string stop probably does nothing. The old scroll keeps running after hide. Each setup call also starts a fresh Scroll without stopping the earlier one, so quick re-shows stack up several scrolls.

I'll keep the Coroutine handle from StartCoroutine in a field. Hide stops it and clears it to null. Setup stops any running handle before it starts a new one. This is better than starting by name, because there are no strings to drift out of sync and every call site stops the same routine it started. The null checks cover Hide running before any Setup. If Scroll finishes on its own, the handle goes stale, and stopping a finished coroutine should be harmless. I still need to check the other Setup overload and see whether it calls this path. A test should show that after Hide, or after showing twice, only one Scroll is active.